The Acquire console sample no longer builds against the current AldaRix/Norrevel wrapper. It still refers to the older constant groups ArbFlags, SystemError, ActionId, ConfigObject, ConfigIndex, FileType and ErrorCodeRange, which the wrapper now names differently. The sibling samples are being moved to the wrapper's current names, and Acquire needs the same treatment so the whole sample set compiles together.

Behaviour must not change. A missing INI file should still fall back to defaults with the same console messages. Missing sections should still be reported. Commit, start, transfer, SIG/data saving and file-error reporting should work as before.

Right now Acquire calls CsAs_LoadConfiguration with ArbFlags.LOADAPP to read the application section. It compares negative results against SystemError.CS_FILE_NOT_FOUND to decide whether to fall back to defaults, and treats SystemError.CS_NO_ENTRY as "no application entry". It then calls CsAs_ConfigureSystem with ArbFlags.LOADALL and tests the result as a bit mask against the CS_ACQ/CHAN/TRIG_CONFIG_MISSING flags. After that it runs CSDo with ActionId.COMMIT and ActionId.START, and reads the acquisition and channel configs with ConfigObject/ConfigIndex. It picks the transfer mode with Txfer.ADC and the save format with FileType.SIG. Finally it recognises a file error by comparing against ErrorCodeRange.CS_COMPUSCOPE_BASE_ERROR. The wrapper has moved these values to new homes, so none of these references resolve.

The other samples show where most of these values now live, and I want Acquire to use exactly the same spellings so the set stays consistent. The INI load option becomes IniData.Application. The "file not found" and "no app entry" codes become NorrevelMisc.CsInvalidFilename and NorrevelMisc.CsUsingDefaultAppData. The three missing-section flags become NorrevelMisc.CsUsingDefaultAcqData, CsUsingDefaultChannelData and CsUsingDefaultTriggerData. Actions come from AldaRix.Action (Commit, Start), and config objects come from GetSet. I could define local constants that mirror the old names, but that would leave this sample speaking a dialect nobody else uses. It would also hide any value mismatch behind a copy, so I reference the wrapper members directly.

A few mappings need care rather than a mechanical rename. Because the configure result is a bit mask, the mask tests must keep the "(result & flag) == flag" shape with the new flag names. Otherwise several missing sections reported at once would stop printing. The file-error branch now compares against NorrevelMisc.CsMiscError, and it must keep routing that case to CsAs_GetLastFileError rather than the generic message. The transfer mode becomes Txfer.DataAnalogOnly, which keeps the ADC-data comment and the byte-size handling downstream valid. The SIG checks, both in the completion message and in the SegmentCount/SegmentNumber header fields, become SaveType.Sig.

The configuration index for both CSGet calls becomes GetSetConf.AcquisitionConfiguration, for the acquisition read and also for the per-channel read. BraleTec passes a bare 2 there. I should check that this member carries the value meaning "the committed configuration", because TransferData relies on it for sample size, depth and trigger delay. For CsAs_ConfigureSystem, the third argument now takes SystemInfo.TriggerMachineCount next to ChannelCount instead of a load-everything flag. I still need to look at the wrapper's signature to confirm that parameter really is a trigger count, since a wrong value there would silently configure too few triggers.

The casts stay as they are: (int) for the Misc codes and GetSet values, and (short) for the CSDo actions. That matters if any of the new members are declared with a different underlying type than the old enums. Other samples that still use old names need the same sweep. The ones shown are already being converted, but anything else in the solution that uses, for example, CsNorrevelError.CS_FAILED should be checked.

A test should build the whole solution and run Acquire in four cases: with no INI file present, with an INI lacking the application section, with an INI missing acquisition, channel and trigger sections together, and with a complete INI. The expected outcomes are, in order, the "Cannot find … using default" messages, the "No ini entry for application data" message, all three missing-section messages at once, and a normal commit, start and save. In the save case the SIG path should write one-segment headers. Forcing a file write failure should print the "File Error:" text.